When DownCast on a wrapped class such as AIS_BadEdgeFilter is given an object of an unrelated type, it still returns a non-null wrapper around a null native pointer. Callers cannot test the result against null, and the empty wrapper can fail later. A failed cast should simply return null.

Today DownCast passes the result of the native AIS_BadEdgeFilter_DownCast straight into the wrapper constructor with ownership set to true. A failed native downcast probably returns a zero pointer, so callers get a live-looking C# object that holds IntPtr.Zero. Checking the result for null then tells them nothing, and the problem only shows up when a method is called on it. I want the cast to behave like C#'s "as": null on failure, a wrapper only when a real pointer comes back.

I'll put the native result in a local IntPtr, compare it to IntPtr.Zero, and construct the wrapper only when it isn't zero. The SWIGPendingException check stays where it is, after the call, so pending native exceptions are still thrown. Every generated DownCast across the bindings has the same defect and needs the same fix, including WNT_WClass, Geom_Parabola and the StepGeom classes. Tests should check that casting an unrelated Standard_Transient returns null and that a matching one returns a usable wrapper.